The tab key classes, starting with LotTabKey, still use the bundled EnumField attribute, which packs the display title and sort order into named properties. Each field should instead carry its default title and its display position as separate attributes, matching the style being adopted across the other tab key classes.

LotTabKey has three static fields: General, Parameters and Analysis. Each is decorated with EnumField, which sets DisplaySequence to 1, 2 and 3 and sets TitleTranslations to the English tab name. The sibling classes IngredientTabKey, FormulaTabKey and FormulaSubTabKey are moving to a pair of attributes: DefaultTranslation holds the title and DisplaySequence holds the position. Leaving LotTabKey on EnumField would make it the odd one out, and whatever reads these attributes would probably need to handle both forms.

The move keeps every title string and sequence number as it is, so the tab order and captions should not change. LotTabKey has no TabSetting or ParentTab attributes, so the name-constant-to-nameof rewrite seen in the formula classes does not apply here. I still need to check that the metadata reader in BestmixTabKey, or wherever the attributes are consumed, picks up the new attributes. A test should assert that LotTabKey's three entries keep their titles and their order 1–3, and that GetByName still resolves each name.